The seam point-recording code in the welding routine uses a local variable named `pular` to hold how many points are already recorded for the piece. The name does not say what the value means, so the branching on zero, one, or two-plus points is hard to follow and easy to get wrong when editing. Give this count a clear, descriptive name. Recording behaviour must stay exactly the same.

When a new TCP pose comes in, the code turns it into the piece's frame with `tranf_inv`, stores it in `new_PtOfTransformation`, and keeps `this._ListTransformation.Count` in a local named `pular`. If that count is zero, the point is added directly. Otherwise it takes the last transformation, works out the distance moved, and, if the distance is greater than `_Width`, either adds the point when exactly one exists, or, when two or more exist, builds the direction vectors `vs` and `Ve` from the last two stored points and the new one and takes the angle between them. The logic is fine. The problem is the name: its meaning is unclear, so a reader has to trace it back to its assignment before the index arithmetic `pular - 1` and `pular - 2` makes sense.

I'm renaming it to `pointCount`, which fits what it holds and reads naturally beside the `== 0`, `== 1` and `>= 2` checks. I'm keeping it as a local and not reading `_ListTransformation.Count` again at each use. The cached value is deliberate: after `AddPoint` runs, a fresh `Count` would be one higher, and that could shift which branch runs later in the same pass.

Every use in this method changes together, and nothing outside it depends on the local. A test should feed the same pose sequence before and after the rename and confirm the recorded list and the `subang` values match.